The descriptor classes set their bDescriptorType byte from bare numbers: 0x21 for the HID descriptor, and 1, 2, 4 and 5 in the others. Some have comments, some don't. Each type value should instead come from one shared, named definition, so the code is readable and consistent and the values cannot drift apart.

In this HID descriptor class both constructors build a 12-byte array and force byte 0 to 12 and byte 1 to 0x21. The byte-array constructor does this after copying the captured bytes, so a captured type is always replaced. The first constructor has a comment explaining 0x21 and the second has none. The device, configuration, interface and endpoint classes use the same pattern with 1, 2, 4 and 5. The project already seems to have a USB_DESCRIPTOR enum with named types such as HID_DESCRIPTOR_TYPE. Using that enum, cast to byte, everywhere removes the magic numbers and the comments that explain them.

Behaviour must not change. Byte 1 should still end up as 0x21, and the length bytes stay as literals. I still need to check that the enum member really equals 0x21 and that its underlying values fit in a byte. A test should build both constructors, including from an array whose byte 1 is different, and check that byte 1 ends up as 0x21.